Paged data fetches in this class go wrong past the first page. The request for page two and later appears to go out with a stale token instead of the current key from the latest response. Each later page should use the current key so the full listing comes back.

In the paging loop, each pass over requestPage from 1 to pageCount builds an aoDataString. Its sEcho is 2*requestPage+1 and its start offset is mcfp times the page. Nothing in the loop touches this.token, so every later page reuses whatever token was set before the loop. The response object carries a fresh value in dataResponse.key2, and the server probably expects that key on the next call. Reusing the old one would explain the missing or rejected later pages.

The smallest fix is to copy this.dataResponse.key2 into this.token at the top of each pass, before the request string is built. I prefer this to threading the key through the request builder, because the other paged fetchers follow the same pattern. Most of them take key2. Two take dataResponse2.key3, so I need to check that key2 is the right field for this class. I also need to confirm that dataResponse is updated after each page's response. If it isn't, the loop just re-reads the same key. A test should fetch more than mcfp records and confirm that page two sends the key returned by page one.